When a player gives up a dungeon partway and leaves for the menu, the server credits the cleared floors' rewards, but the client goes straight back to the menu. Its gold, stars, level, power, cards and buff panels stay as they were before the run, so the menu labels and card list are stale. The same gap hits a boss clear that brings new cards, new panels or a level gained. The client should take in the run's full credit on both the leave and the boss clear, so the player's data matches the server's when they reach the menu.

Right now the DUNGEON_LEAVE case calls DungeonLeaveProcess, which only returns to the menu. The run's rewards never reach CUserData. In the login reply, cards are read by clearing the card dictionaries and lists and adding every parsed card to them, and buff panels come from '#' records of serial^buff1..buff9 that are added to aryBuffPanelData. The boss clear has its own loop that replaces each card in place, looking it up by uniqueID in aryCardData and aryMyCardData. That loop fails on a card the player did not already own, and it never touches panels.

The server's leave and boss replies now carry the same credit block, including the cards given exp, the new cards and the new panels. So I want a single way to merge cards and panels that works both for the empty collections at login and for a partial update afterwards. I'll pull the login loops out into PutCards and PutPanels. PutCards goes through a Put helper that takes a dictionary and a list. If the uniqueID is already present, it overwrites the list entry at the old card's index. Otherwise it appends. Either way the dictionary is then set by key. This keeps list order stable for existing cards and lets new ones fall at the end. PutPanels assigns by serial instead of calling Add, so a repeated serial replaces the entry rather than throwing. Login keeps its Clear calls ahead of these, so it behaves as before. The boss and leave readers get both behaviours from the same code.

The DUNGEON_LEAVE case switches to a credit-reading handler that sits in another part of the partial class and then hands off to DungeonLeaveProcess. That handler and the shared ReadCredit are written elsewhere. The edge cases I care about are an empty cards or panels field, which Records already turns into an empty array, and a card that appears in both the exp-given set and the new set. With keyed replacement that card ends up once, not twice.

A test should pin down three things after both a boss clear and a leave. The order of listMyCardData and the aryCardData keys should equal the server's card list. aryBuffPanelData should match the account's panels. The gold label should show the new gold.